The booster pump code reads and writes the shared pump state (turn counts, oil pump type, the speed-control flag) through nested dynamic casts on Phoenix.G. This is hard to read, and a misspelled member only fails at runtime. Access should be plain and compiler-checked, with behaviour kept exactly as it is.

Today the reset setter clears Model.LeftCount and Model.RightCount. It then casts Phoenix.G to dynamic, reads BoosterPump, casts that to dynamic again, and zeroes TurnLeftCount and TurnRightCount. The mode switch reads OilPumpType the same way and returns unless it is 0. It then branches on SpeedCtrlP, and when that is true it sets the 270370 speed-control selection servo parameter to 8 and logs the switch. Every one of these lookups is late-bound. A renamed or mistyped member compiles fine and only throws from the runtime binder. Putting the dynamic object in a local would make the code shorter, but it would still be unchecked. So I access Phoenix.G.BoosterPump directly.

For that to compile, the declared type of Phoenix.G has to expose BoosterPump with those members typed. I still need to check that. SpeedCtrlP must be a bool to stand alone as an if condition, and OilPumpType must be numeric to compare against 0. Other dynamic uses of BoosterPump elsewhere probably deserve the same treatment. Tests should pin down three things: the reset zeroes both turn counts, a nonzero OilPumpType leaves the servo parameter untouched, and SpeedCtrlP true writes 8.